On the breakfast voucher management screen, the week filters return the wrong dates. "This week" on a Sunday starts at the following Monday, and its end is pushed about a week past the current one instead of ending on Sunday. "Last week" runs from the previous Monday right through to now. Also, after collecting vouchers in the recycle dialog, the list does not reload when the dialog closes, and repeated use stacks up extra reloads. The week filters should cover Monday 00:00 to Sunday 23:59:59, and closing the recycle dialog should refresh the list exactly once.

Two faults sit in the breakfast management view model. In `_RecycleCom` the code creates `ChildWindow.BreakfastRecycle`, calls `ShowDialog`, and only then registers a `Messenger` listener for the "刷新" notification. `ShowDialog` blocks until the window closes, so the "刷新" the dialog sends while closing arrives before anyone is listening, and the grid is not reloaded. Each click also adds another registration that is never removed. A later "刷新" from anywhere would then run `BreakfastSearch` once per stacked handler. The fix is to register first, show the dialog, and unregister as soon as `ShowDialog` returns. Each close then reloads exactly once, with `Constants.PageIndex`, `Constants.Pagesize` and `_searchType = false` as before. `Unregister<NotificationMessage>(this)` drops every `NotificationMessage` registration this view model holds. I still need to check that nothing else in the class listens for that message type, because that listener would be dropped too.

The date code for `Constants.Orderdate13` moves `_begintime` by `1 - DayOfWeek`. From Monday to Saturday that lands on Monday. On Sunday, where `DayOfWeek` is 0, it moves forward one day to the next Monday. The end line reads `DayOfWeek` from the already-adjusted `_begintime`, which is always Monday by then. That makes the offset a flat 7, so `_endtime` is pushed seven days forward rather than set to Sunday. `Orderdate15` has the matching flaw: its end offset works out to zero, so "last week" keeps the current `_endtime` and runs up to now.

I'll compute the step back to Monday as `(DayOfWeek + 6) % 7`. That gives 0 for Monday, 2 for Wednesday and 6 for Sunday, so the start never moves forward. I'll also derive the end from the new start rather than from `_endtime`: `AddDays(7).AddSeconds(-1)`, which is Sunday 23:59:59. Last week uses the same formula with seven more days taken off the start, and the same end rule. Building the end from the start removes the ordering trap that broke the old code. It does rely on `_begintime` already being at midnight when this branch runs. The earlier branches seem to set it that way, but I'll confirm this.

The usings need tidying. `SendMessage` and `Model.UserModels.ExportData` look unused now. Export probably goes through `ExportToExcelByNPOI` in `Common.Utils`. `Common` is added, probably because `Constants` lives there, as it does for the new `BreakfastRecycleVM`. A build will confirm that nothing else needed the dropped namespaces.

Tests should pin the week windows with a Sunday and a midweek date. "This week" must run from the Monday six days before a Sunday through that Sunday at 23:59:59. "Last week" must end the second before this week's Monday. Inclusive upper bounds matter: the server search treats `_valid_date` as an upper limit. A voucher valid on Sunday must be counted, and one from the next Monday must not. For the dialog, a test should check that one close triggers exactly one search, and that opening the dialog twice does not double later refreshes.